In the application setup admin view, unchecking the System, Company or Lookup group filter can turn that group on instead of off, for example if the flag was already cleared. Unchecking should always leave the group excluded and keep the other selected groups as they are.

Each group property's setter adds its flag when the value is true. When the value is false, it currently does `SelectedCommandType ^= ApplicationSetupCommandType.X`. XOR is a toggle, not a clear. It only works if the flag is set at that moment. If the setter runs with false while the bit is already off, the flag gets turned on. That can happen through a repeated binding update, a programmatic reset, or an initial value pushed from the view. The System setter's comment says XOR "clears this flag", and that is simply wrong.

The fix is to mask with the complement, `&= ~ApplicationSetupCommandType.X`. Clearing then becomes idempotent and never touches the other bits. I'll change System, Company and Lookup the same way and correct the comment. A test should set each property to false twice in a row, and also to false from an unset start. It should assert the flag ends up off and the other group flags are unchanged.